The form-layout code identifies its groups and the mail button by bare numbers (0, 1) in the GroupBegin and AddButtonLine calls. What each number refers to is unclear, and the same literal means different things on different forms. Each group and the mail button should be referred to by a descriptive name, so the layouts can be read and kept consistent.

In the layout builder inside TDDrawUser, each GroupBegin call takes a trailing argument that is the bare literal 0 or 1. In this file, group 0 holds the improvement controls and group 1 holds the note with the mail button. AddButtonLine is also given a bare 0 for the mail button. The Russian comments above each group name the group by index, but the last argument looks like an identifier rather than a position. Right now it happens to equal the group's index, which is easy to confuse with the third argument. I'm replacing those literals with named values: Group_Improvement, Group_Note and Button_Mail. The companion form does the same with Group_Contact, Group_Message and Button_Mail.

I'm using names rather than just adding comments so that code reacting to a group or button keys on the same name. These names probably need to be declared somewhere shared, and their numeric values should probably keep matching the old literals so existing dispatch isn't disturbed. I still need to check every consumer of these ids. A test should confirm that both forms build the same groups as before and that the mail button still triggers its handler.